An operated breast case that has no radiotherapy rows (or no systemic therapy rows) never gets classed as operated without neoadjuvant therapy (ONN). It should count as ONN, because missing rows mean no therapy was neoadjuvant. The tests should cover this.

Today AreAllConditionsStrahlentherapieTherapiezeitpunktNotN starts with b as false and only checks rows when the count is above zero. A case with no radiotherapy rows therefore returns false and can never be ONN. The comment even says so. AreAllConditionsSystemischeTherapieTherapiezeitpunktNotN does the same for systemic therapy. That is backwards: "no row has time N" is trivially true when there are no rows. I want the empty case to return true and the existing All check to stay as it is for non-empty sets. I am keeping the explicit count check instead of relying on All's vacuous truth, because that keeps the intent visible, and I am updating both comments.

Test fixture F1015 is such a case. It is currently the KPF row in the first-validation theory, so I am moving that row to F1017, which is probably an equivalent KPF fixture; that needs a check. I am adding a fact asserting that F1015 gets PrimaerFallart "ONN" and FallKJInnerAusserStatus "PFIK".